Switching the adjustments tabs to the Crop page should always put the photo preview into crop mode. That should hold even when the tab strip itself has keyboard focus. Selecting the tab should also leave focus on the tabs rather than pulling it onto the page. Today, crop mode depends on a focus side effect, so it is unreliable.

In tagAdjusts_SelectedIndexChanged, the handler decides between State.Crop and State.Edit by calling Focus() on TabPages[1] and treating its return value as "the crop page is selected". That mixes two things. First, it tries to move focus to the page every time the selection changes, stealing it from the tab control whenever that succeeds. Second, Focus() returning true is not the same as index 1 being selected: it can fail or succeed for reasons unrelated to the selection. So crop mode may not engage, and keyboard users lose their place on the tabs.

I'll test SelectedIndex == 1 directly and drop the Focus call entirely. That keeps the existing Crop/Edit mapping and avoids the focus side effect. The existing test only set SelectedIndex. It should first focus the TabControl and assert that this succeeds, then select index 1. It should then pin down both outcomes: viewer.CropMode is true, and tabs.Focused is still true.